The PnP setup in the CalvaLia device manager has needless noise. It builds a throwaway delegate variable before creating the USB device list, and it casts a value fetched from the AotfDevicesList lookup to AotfDevice. I want these tidied so the code reads plainly and does exactly the same thing at runtime.

Today the constructor declares a local CyUSB.App_PnP_Callback, assigns PnPEventHandler to it, and passes that local to the USBDeviceList constructor. C# method group conversion does this for us, so passing PnPEventHandler directly gives the same delegate and the same subscription to insert/remove events. Further down, when a known DevicePath comes back, the code does (AotfDevice)AotfDevicesList[DevicePath]. The cast only compiles away cleanly if the collection is typed to hold AotfDevice. It is probably a generic Dictionary keyed by path, but I still need to check its declaration before dropping the cast. If it were a non-generic Hashtable, the cast would be needed.

This is part of a wider cleanup of redundant locals and casts in related files, so no behaviour should change. The returnee path still reuses the existing AotfDevice, swaps only its UsbDevice, and adds it to PlugAndPlayEvents.Returnees. A build plus a plug/unplug/replug check is enough: the returning device should keep its object identity, and PnPEventHandler should still fire on both arrival and removal.